Several business-rule methods here and across the codebase assign a data lookup to a local variable and then return that variable on the next line. This is noise that static analysis flags. The methods should return the lookup result directly, with no change in behavior.

In the DynBizObj rules, the method that fetches instances by typeName and the one that fetches a single instance by id both call app.appData.get with a DA key and a FlexiMap. Each casts the result with `as` into a local, DynBizObjValues or DynBizObjValue, and then returns that local unchanged. The local adds nothing. It is not logged, not null-checked and not reused. Because `as` yields null on a type mismatch, returning the cast expression directly gives the same result in every case, null included.

I am applying the same cleanup across the other rule classes, including the Articles, Alronia, Calendars and Categories GUI code. In one spot a list is initialised to null and returned, which becomes a plain return of null. I am not changing cast styles or adding null handling, because that would change behavior. No new test is needed. Existing tests should still pass, and callers should still get null when the stored value is not the expected type.